Two settings misbehave. The text auto-advance speed a player saves is not applied when the game starts. Also, pressing Escape while the quit popup is open should answer it "no" and unpause the game, the same as tapping No does.

At startup, the settings loading in GameModule applies the saved PrintSpeed and the two SoundModule volumes through their properties, so each value reaches its module. The saved AutoSpeed from LeEnvironment is never assigned, so the auto-advance speed stays at its default. I'm adding the assignment through the AutoSpeed property, next to PrintSpeed, so it reaches the same places the comment says the other settings reach.

The Escape handler treats every PopScene alike: it calls EndPopScene and then checks whether a GameScene is underneath. QuitScene is probably a PopScene too, so the quit popup gets closed without the unpause that its NO answer performs. I'm testing for QuitScene before the general PopScene branch and calling its EraseQuitScene. I'm not adding unpausing to the generic path, because the answer's own logic already lives in EraseQuitScene. The order of the checks matters for this reason. A test should press Escape on the quit popup and confirm the game resumes, and it should confirm a saved auto speed survives a restart.